The warehouse tests leave two paths untested. On the stock release screen, after a Find that turns up no reserved stock, nothing checks what Pick and Release does. It should refuse with a warning before any document number is drawn. On the stock edit screen, nothing checks what Find does when given an earlier edit's transaction number. That lookup reads an audit table that no schema defines. Both paths should be covered, and the test comments should explain them, so a later change to either path is noticed rather than slipping through.

ReleaseFindsNothingWhenNothingIsReserved opens frmStockRelease from the operation menu and presses cmdRFind. It asserts one info message and that the grid `gc` has no DataSource. It stops there. The natural next step for a user is cmdPickRls. Its guard against an empty result should be pinned: a "Msg_Title_WAR" caption with the text "msg_0012". This is probably the point where it stops before drawing a number. I check this through the last entries in Said and Told, because the Find before it already put an info caption into Said. I widen the J22 comment to say that Pick and Release is refused when nothing was found.

StockEditFindAndSaveStopAtTablesNothingWrites already covers Find, Save, Print List and Clear on an empty search. It does not cover finding a past edit by number. In clsStockEdit.3.vb, Find reads SCG_Stock_Edit_Audit (around line 252). That table belongs to a per-stock audit design that joins Stock.stock_id, c_product_id and PurcStockTxn (.3.vb:312-349). Only Void writes to it (.3.vb:195). The save's own header goes to cpEditAudit (clsStockEdit.2.vb:23). So a number saved by this screen is never found in the table Find reads. In a schema without that table, Find should surface a database error that names the table.

I set cboRTxnNO's EditValue to "1" and press cmdFind, then assert that the message before the last in Told contains "SCG_Stock_Edit_Audit". It is the one before the last because another message probably follows the error. Matching on a substring keeps the test independent of the driver's exact error wording. The test records the mismatch as it stands and does not endorse it. I extend the comment with the file and line references so the reason is clear to whoever fixes Find later.